The crossdocking-pending load lookup on the collector opens with a generic query. It is not limited to the store of the operator's warehouse. It does not filter to loads that still need crossdocking, and the default date period may cut off older pending loads. Operators have to dig through irrelevant loads to find the ones they need.

The screen should open already scoped to the logged-in operator's depot store and to loads pending crossdocking, with no date limit. Its select and delete buttons should also show the proper confirm and delete button types.

Today the crossdocking pending form does not provide its own query object, so the base consultation machinery builds a default one. Nothing there pins the store or the situation. If the period defaults to something like the current month, a load still waiting for crossdocking from earlier simply drops out of the list. The designer code also gives btnSelecionar the BtnStatus type and btnExcluir the BtnAddElementoFiltro type, which do not match what the buttons do: confirm a selection and delete.

I'll override criarInstanciaConsulta to return a ConsultaCargaEntrada. Its Loja lookup is set from UsuarioLogado.Value.Deposito.Value.Loja, its Periodo.DtInicial and DtFinal are null, and its Situacao.Item is SomentePendenteCrossDocking. The sibling forms for endereçamento, conferência cega and carga de saída get the same hook, so I keep the shape identical across them rather than inventing a per-form filter step after the query runs. Building the filter into the query object means the user can still see and change it, and the database does the filtering.

One edge case is a logged-in user with no depot. UsuarioLogado.Value.Deposito.Value would then fail, but these collector screens probably assume a depot is always assigned; that is worth a look. Clearing the period relies on the period being an optional filter that the query skips when its dates are null; I should confirm that. I'll switch the button types to Confirmar and Excluir. btnExcluir stays invisible. A test should open the form as a user tied to a known depot. It should check that the query carries that depot's store, no period dates, and the crossdocking-pending situation, and that an older pending load appears while loads already processed do not.